The collision-shape property class, and a few spots elsewhere in the game code, carry leftover clutter. Getters copy the stored value into a temporary before returning it. Some setters create locals that are never used. The constructor hard-codes Int32.MaxValue for the category and collision flags and needs a comment to explain that this matches the named defaults. This makes the code harder to read and lets the defaults drift apart. The code should read plainly, with defaults taken from their named constants and no behaviour change: same values, same range checks, same exceptions.

Today every property on CollisionShapeProperties follows the same long pattern. The getter casts base[Key.X] into a local named value and returns it on a separate line. Several setters first copy value into a local, such as categoryFlag, collisionFlag, dynamicFriction, restitution or staticFriction. In CategoryFlag and CollisionFlag that local is never read again. In the three friction and restitution setters it is used only for the range check, while Add still stores value. The constructor sets CategoryFlag and CollisionFlag to Int32.MaxValue. A comment then explains that this equals DEFAULT_CATEGORY_FLAG and DEFAULT_COLLISION_FLAG, even though every other property is initialised straight from its DEFAULT_ constant.

None of this is a bug, but it is noise. The unused locals will probably draw compiler warnings. The Int32.MaxValue literal is the real hazard: if someone changes one of the default constants, the constructor silently keeps the old number. Assigning DEFAULT_CATEGORY_FLAG and DEFAULT_COLLISION_FLAG directly removes that risk. It also makes the comment unnecessary, so I drop it. Because the comment says the values are equal, construction should produce the same flags as before, though I still want to confirm the constants in the file.

I considered a bigger refactor, since every setter repeats ContainsKey, Remove, Add, and a generic helper or the Hashtable indexer setter could fold that into one line. I am leaving that pattern alone. The comment in CategoryFlag deliberately explains the Remove-then-Add order and says every setter follows it, and the validation comments rely on the check running before Remove. Changing the storage path would be a behaviour question, not a tidy-up. So each getter becomes a single return of the cast, each setter loses its dead local, and the range checks test value directly.

The edge cases should stay exactly as they are. For DynamicFriction, Restitution and StaticFriction the check is still value < 0.0f || value > 1.0f. The bounds stay inclusive, the ArgumentException messages do not change, and a rejected value still leaves the previous entry stored, because the throw comes before Remove. PlaneDistance, Radius and the vector properties keep taking any value with no check. Getters still unbox with a direct cast, so reading a key that was never set fails the same way as before. The constructor sets every key, so that only matters for code that removes entries itself.

The same kind of cleanup belongs in a few other places. PointOnPlane can return point - normal * k without the b2 temporary. Move can pass position + z_adjVector straight to Teleport. The factory methods for the player and golf ball build a position copy of z_position that is never used, and it can go. Two draw calls cast DirectionalLight0.Position to Vector3. That property is probably already a Vector3, but I need to confirm its type before removing the cast. Any other spots of this kind still need a look before I call the sweep done.

A test should pin down what must not move. A fresh instance should have CategoryFlag and CollisionFlag equal to the default constants, and each other property equal to its DEFAULT_ value. For each ranged setter, 0.0 and 1.0 should be accepted. Values such as -0.1 and 1.01 should throw ArgumentException and leave the earlier value readable. Setting the same property twice should not throw, and the getter should then return the second value.